Searching the journal only looks through the notes that happen to be loaded already, which is mostly the notes for the date being viewed. A keyword or account search therefore misses matching notes saved on other days, and users reasonably expect it to find any saved note. The journal controller now asks the host application for every saved note when a search starts. The client's option-engine control needs to answer that request by loading all notes and handing them back, so that searches cover the whole journal. A failed load must not leave the search waiting forever.

This control wires itself to the journal controller's outgoing events: save note, delete note, request notes by date, and request a UI element for an image. It unhooks the same handlers when it is torn down. Only the date request can load notes. It gets them from m_optionApplication, and on failure it calls RequestNotesByDateCallback with an empty list and append false, then logs the error. The controller now raises oJournalRequestAllNotes from SearchNotes and keeps the search pending until RequestNotesByDateCallback arrives. Nothing here listens for that event yet, so every search falls back to the notes already loaded.

I'll add a handler for oJournalRequestAllNotes that calls m_optionApplication.LoadNotes(DateTime.MinValue, DateTime.MaxValue). The results probably come back through the same retrieved-notes path the date request uses, ending in RequestNotesByDateCallback. That is where the controller takes a pending search, keeps the notes in customerNotes and runs the search instead of replacing the date notes. I could reuse oJournalRequestNotesByDate, but it carries a single date and its answer normally rebuilds notesByDate. A separate EventHandler request is cleaner. The handler has to be subscribed in the constructor and unsubscribed in teardown like the others. Plain EventHandler delegates on the same method compare equal, so removal works.

Error handling matters most. If LoadNotes throws, I'll call RequestNotesByDateCallback with an empty list and append false, as the date handler does, and log the error. That clears the pending search and runs it over the notes already kept, so the UI gets results rather than waiting. It also stops a later date answer being mistaken for the search's answer. The controller test should pin this down: a keyword search turns up a note saved on another day, and adding an account filter narrows the results to the single order note.